The acceleration sound on the car sometimes comes back too quiet, or even silent, after it has been activated again. Whenever the sound restarts, it should play at the volume configured on its AudioSource, not at whatever level it was last left at.

Right now AxcelSound grabs the AudioSource in Awake. Activate and the other restart path both stop any running rollCor, start a fresh Sound coroutine and call myAudio.Play(). Neither touches the volume. Something probably lowers myAudio.volume during or after playback, likely a fade, and that needs a look to confirm. Because of that, a later Play reuses the reduced value. I'll record the inspector volume in Awake as baseVolume. Then I'll set myAudio.volume back to it in both places right before Play. I prefer that over hardcoding 1, because it keeps the designer's configured level.

The reset comes after StartCoroutine but before Play. The coroutine's first step probably runs synchronously, so I should check that Sound doesn't set the volume at its start, where my reset would overwrite it. A test should lower the volume, call Activate, and assert the volume equals the original value. It should do the same through the second restart path.